The SQLite data access lags behind the shared paging and lookup contract that the PostgreSQL one already follows. Its paged object query still builds its LIMIT from a start index and a maximum count instead of a page number and page size. It also has no way to join constraints with OR, even though its caller already asks for that. I want SQLite paging and OR constraints to behave the same as on PostgreSQL, so migrations page and filter consistently on both backends.

The paged query in this class builds its WHERE through GetWhere(constraints, true, useOrOperator), but GetWhere takes only the constraint list and isFirstStatement. Its separator is always " AND ", so the call does not match and an OR request can never be honoured. I'll add useOrOperator as an optional parameter defaulting to false and pick " OR " or " AND " from it. The default matters. BulkDelete calls GetWhere(constraints, false) and appends the result after an IN (...) on the primary key. An OR there would bind loosely against that IN without parentheses, so that caller must keep AND. Only the first-statement path should ever receive OR.

The paging block reads paging.StartIndex and paging.MaximumNumberOfResults. The paging object probably now exposes PageNumber and PageSize instead, and they seem to be nullable. So I'll append LIMIT only when both are set, and compute the offset as PageNumber * PageSize with PageSize as the count. Pages count from zero, and the comment should say so. If either value is missing, no LIMIT is added and every matching row comes back. There is still no ORDER BY, so page contents depend on SQLite's scan order. Tests should check that page 2 of size 10 skips 20 rows and returns at most 10. They should check that a null size or number returns all rows, and that OR constraints return the union of matches while the default stays AND.